The battle harness builds the same "state, target" description of the AI in two places: the per-frame change log in the battle loop and the final summary. The two copies can drift apart. I want that text built in one place, so both outputs always describe the AI the same way, with no change to what is printed.

Right now the loop in RunBattle prints time followed by ai.currentState, ", target " and either "none" or ai.targetTank.name whenever the state or target changes. After the run, the summary prints "state " followed by the same concatenation, null check included. The logic is duplicated word for word. If I change how the target is described, for example by adding a position, only one of the two copies might get the update. I'm moving it into a small static helper that takes the AIHandler and returns the string, and calling it from both places. A shared instance method or extension elsewhere would also work, but a private static next to Format and ParseVector fits how this class is already organized, and it keeps the change inside this file.

Behavior must stay identical. That includes the null target still printing "none", and the timestamp and the "state " prefix staying outside the helper, since each call site adds its own. A test should check that both the transition log and the final summary print the same text as before, covering both a null target and a named one.